The main menu of the water-service app still carries template pages that are not real features: 户号管理, 通知公告, 关于我们, 使用引导 and 界面适配. Users land on demo screens. The menu should offer only the working sections: 首页, 业务办理, 在线缴费 and 设置.

MainMenuEntries is built as a fixed list of MainMenuEntry items, each with an icon glyph, a Chinese title and a factory lambda. Alongside the real sections it lists TabPage, ArticlesClassicViewPage, GenericAboutPage, WalkthroughImagePage and ResponsiveHelpersPage. These are probably leftovers from the starter template, so tapping them opens placeholder content. Instead of hiding them behind a flag or leaving them disabled, I remove those five entries from the list. Each page is only built when its lambda is called, so nothing else in the menu needs to change. The page classes themselves can stay in the project for now.

MainMenuSelectedItem is set to MainMenuEntries[0]. That is still 首页 with WelcomeStarterPage, so the flyout still opens on a detail page. Any code that picks menu items by index or by title needs a look, because the positions of 在线缴费 and 设置 shift. A test should check that exactly the four expected titles appear in order and that the first one is selected at startup.